Several small defects in the travel-data factory need fixing. The local-time response parser fails when the host pads the time with two spaces, as in "THE LOCAL TIME IN LAX IS 1529  MONDAY 22SEP". Building the AAA/AAT information throws when no work-area display response exists. Adding a person to a transaction always modifies instead of honouring the requested action. After a modify-address empties and detaches the delete-remarks group, later deletes in the same transaction go nowhere. Each of these silently drops data or crashes, and all should be corrected.

The local-time regex allows exactly one whitespace character between the time and the weekday name. The comment just above it gives an example with two spaces after "1529", and that example does not match. When it fails, Groups["time"] is empty and the later split into hours and minutes gets nothing to work on. Changing that one separator to one or more whitespace characters fixes it. I leave the separator between the weekday and the day number alone, because the example has a single space there. The duplicate Day group name stays as it is, since the code relies on the last capture being the day of the month.

In the AAAandAATInformation initializer, this.WorkAreaDisplayResponse.PccCity is read without any check. A plain null check that falls back to null for DefaultPrivateFarePCC is the least invasive fix. Whatever consumes that property probably copes with a missing PCC, but that still needs a look.

The AddNodeToTransaction overload for Person ignores its action argument and calls Modify<Person>, so an add or a delete is turned into a modify. I send it to the generic AddNodeToTransaction<Person> with the action instead. The modifyNameRemark and onlyForRestrictedCarrierNameChange flags remain unused, as they are now. I should confirm that the generic overload resolves to that method and not back to this one, which would recurse, and that it handles every TransactionAction value.

In the address-modify branch, an empty deleteRemarksNode is removed from transactionRequest, but the field keeps pointing at the detached node, as the existing comment admits. Setting the field to null after removal lets a later delete create a fresh group. That relies on the code that writes deletes checking for null and creating the node again, which I need to verify. Otherwise I risk a null reference where today there is only silent loss. Tests should pin down four things: the double-space local-time parse, a null work area when building AAA info, that the add action reaches the generic path, and a modify followed by a delete producing a delete group in the request.